When no sort column is requested, two paged list queries in the selector fall back to ordering by a bare "SysID asc". In joined SQL where more than one table has a SysID column, this is probably ambiguous and the query can fail. The default ordering should name the intended table so paging keeps working.

Both paged queries build an orderBy string. When the caller supplies no sort field, each falls back to " SysID asc" with no table prefix. These queries appear to join several tables, so a bare SysID could match more than one of them, and SQL Server would then reject the column as ambiguous. The explicit-sort branch is left as it is. The default should name the table the rows come from: the alias BOM in the first query and the alias p in the second, which the FROM clauses probably use. I still need to check each FROM clause to confirm those aliases. If the ORDER BY sits inside a ROW_NUMBER window or a TOP subquery, the alias also has to be valid at that point.

I'm qualifying the column rather than removing SysID from the joined tables, because that would mean reshaping the queries. The TOP and pageIdx arithmetic does not change. A test should call each selector with no sort parameter and check that the query runs. It should also check that page 2 comes back ordered by the main table's SysID, with no rows repeated from page 1.